Owner tags and field names that contain an apostrophe break the XPath lookups in this class. Attaching or detaching such an owner and removing fields by name fail on the bad query. The single-field lookup uses double quotes, so it breaks on names that contain a double quote. Any owner tag or field name, whatever quotes it holds, should be found correctly, because user-supplied names can contain either kind.

Three places build XPath predicates with string.Format and wrap the value in quotes by hand. SetOwner and the field-removal loop put single quotes around the value, so a value with an apostrophe ends the literal early. The schema-field lookup uses double quotes, so it breaks on a double quote instead. XPath 1.0 has no escape character inside a literal. A value that holds both quote kinds can only be expressed through concat(). Switching the quote character per call site would just move the failure somewhere else.

The Resources.LookupInfo class already has a private XPathLiteral helper that returns a correctly quoted literal. It picks single quotes when it can and falls back to concat() when a value holds both kinds. I'll make it internal and call it at all three sites, dropping the hand-written quotes from the format strings. That beats copying the helper or writing a new one here. Other behaviour stays as it is. Only the first matching field is removed, and a missing schema field still yields a null node that the SchemaField constructor rejects. Tests should cover names with an apostrophe, with a double quote, and with both, for SetOwner attach and detach, field removal, and the single-field lookup.